The keyboard hook that detects double-taps of Shift, Ctrl and Alt is hard to read. The current tick count is stored in a variable called `diff`, which suggests it is a time difference. The Ctrl delta is spelled `lastCtrltDelta`, and that typo also shows up in the diagnostic key log. Whoever maintains the hotkey timing has to keep reminding themselves what each value really is. The names should say what the values hold and the log text should be spelled correctly. Hotkey behaviour must stay exactly the same. Similar naming cleanup is going on in other client files.

In the key-up handler, the code reads Environment.TickCount into a local called `diff`. It subtracts `lastKeyPressTime` from it to get `delta`, then stores it back as the new `lastKeyPressTime`. Each of the three double-tap branches ("shiftshift", "ctrlctrl", "altalt") compares the same value against the last press time for its own modifier, using DOUBLE_PRESS_THRESHOLD. When a press doesn't count as a double-tap, the branch writes the value into that modifier's last press time. So `diff` is never a difference. It is the timestamp for this event, and the name misleads anyone reasoning about the threshold arithmetic. Calling it `now` makes expressions like "now minus lastShiftPressTime" read the way they behave.

The second problem is `lastCtrltDelta`, which has a stray "t". It is used in two places. One is the LOG_KEYS block near the top, where it sits next to `lastShiftDelta` and goes into the console line. The other is the "ctrlctrl" branch, where it drives the threshold check and its own log line. I'm renaming both to `lastCtrlDelta`, and the label inside the top log line changes to match. That label is the only visible difference: with LOG_KEYS on, the console line now says "lastCtrlDelta" instead of the misspelled form. Nothing else a user could see changes.

I'm keeping this a pure rename and not touching the structure. The three branches are nearly identical, and merging them into one helper keyed on the modifier would be tempting. That would change control flow in timing-sensitive input code, though, and it would make this cleanup much harder to review. The same goes for the IGNORE_KEY_THRESHOLD early path and the order in which `lastKeyPressTime` is updated. I leave both exactly as they are, so `lastKeyPressTime` still gets the new timestamp before the ignore check, the same as now. The other files in this cleanup follow the same rule: `ex2` and `ex3` become `ex`, `saveFileDialog1` and the numbered listeners get descriptive names, `dumpeUncaught` becomes `dumpUncaught`, and so on, all without changing logic.

For scoping, the two `lastCtrlDelta` locals are declared in sibling blocks, the LOG_KEYS block and the "ctrlctrl" else-if block. The old misspelled pair already lived side by side the same way, so no new conflict appears. I should still confirm the class has no field or property named `now` that the new local would shadow. A shadowed member wouldn't break the build, but it would confuse readers. Every use of the timestamp has to be renamed consistently: the `delta` computation and the `lastKeyPressTime` store, the two deltas in the LOG_KEYS block, the shift, ctrl and alt store-backs, the shift comparison, and the ctrl and alt deltas. A missed one would point at a stale identifier, and the build would catch it.

Since the arithmetic is unchanged, the tick-count subtraction still behaves as before, including near wraparound. I'm not taking that on here. Beyond building, I'll search the file for any remaining `diff` or `lastCtrlt` text. I'll also check whether anything parses the console key log for the old label, though a debug-only Console.WriteLine probably has no consumers.

Tests should pin behaviour that must not move. Two presses of the same Shift, Ctrl or Alt key within DOUBLE_PRESS_THRESHOLD fire the double-tap and reset the stored press time to 0. A second press of the other side's key (LeftCtrl then RightCtrl) does not fire, because `lastTapKey` has to match. A single press records the timestamp and the key. Presses at or below IGNORE_KEY_THRESHOLD keep taking the early path. If the key log is captured in a test, it should check the corrected "lastCtrlDelta" label.